The check that reads share definitions from the LanmanServer registry key opens a registry handle and never closes it. Each call leaks a handle until garbage collection runs. The key should be released as soon as its value has been read, and the check's result should stay the same.

Right now the method opens the LanmanServer Shares key with OpenSubKey. It reads the multi-string value named after the last path segment of networkPath and casts it to string[]. The RegistryKey is never disposed, so the underlying handle stays open until a finalizer gets to it. If the check runs often, for example on each recording start, handles pile up. The fix is to declare storedRows first and do the read inside a using block on the key. That scopes the handle tightly, and the later null check and row parsing keep working on the array after the key is closed.

I could instead wrap the whole rest of the method in the using block. But nothing after the read needs the key, so keeping the scope narrow is cleaner. One edge case is unchanged: if OpenSubKey returns null, the GetValue call still throws, exactly as it does today. A test should confirm that a configured share still resolves the same way and that a missing value still returns false.